After a weapon switch or a reload, the player character stays locked. Firing, grenades, melee, sitting and further switches remain blocked until something like resume clears the state. The sit button also does nothing. Switching, reloading and sitting should each work again on their own.

GameManager sets MainGameInfo.reloading and sends OnCharacterReload to the character. Its comment says that, for now, the flag is only cleared elsewhere, such as on resume. Switching works the same way: switchWeapon blocks repeats until something clears it. In PlayerBehaviour the weapon-swap method only toggles the weapon models, so neither flag is ever released during normal play. I'll clear switchWeapon at the end of the swap, right after the new model is activated, because that is the moment another switch becomes valid.

For reload I'll add an OnCharacterReload receiver that starts a coroutine. It waits one second and then sets reloading to false. I'm choosing a fixed delay over hooking the end of an animation event. OnCharacterSitPressed just toggles MainGameInfo.sitFlag.

Two edge cases need a look. Resume also clears reloading, so the coroutine may clear it twice, which is harmless. WaitForSeconds follows timeScale, so I should probably check how pausing interacts with it. Tests should pin down that reloading drops after about one second, that switchWeapon is false after a swap, and that sit toggles each time it is pressed.